The test project repeats the same boilerplate across many test classes: it builds a path under the build output's data folder, runs the scenario into a StringWriter, asserts exit code 0, and splits the output on newlines. Some tests use the DateScenario helper and others inline this code, so the style is inconsistent and the copies are easy to get wrong. Running a scenario file from a test should have one shared, uniform way. The tests should keep checking exactly what they check today.

Right now every test that needs a scenario other than the default one inlines the same steps. It combines AppContext.BaseDirectory, "data", a folder and a file name, calls Scenario.Run with a StringWriter, asserts the exit code is 0, and splits output.ToString() on Environment.NewLine with RemoveEmptyEntries. Some default-named scenarios go through DateScenario.Run(folder) instead. Each file also pulls in System, System.IO and Enterprise.Example only for this. The DateScenario name is misleading, since it is used for convert and validator scenarios too, not only dates. So I am adding a single general TestScenario helper. It has Run(folder) for the default file and RunFile with either (folder, file) or a bare file path, because FreezeCustValidator.json sits directly under data. PurCheckPriceSourceValidator's private Run wrapper becomes a one-line call to it.

The helper has to keep the exit-code assertion and the exact splitting behaviour. Otherwise the expected line arrays, which stay unchanged, could start failing or silently pass after a nonzero exit. Empty lines must still be dropped. Once the call sites are converted, the unused usings should go from each test file, and DateScenario's callers need to move over; I still need to check whether anything else uses DateScenario before retiring it. The existing assertions are the regression check: the same expected lines must still come out.